On Mono, clicking Button21 to add a 仕訳 entry does not make the new row current as it does on Windows, so typing into the current row edits the wrong one. Committing a new row can also leave the grid with more rows than the binding source. Adding several entries in a row should just work, without extra grid rows.

Today each add handler works around Mono on its own. After AddNew, Button30_Click, the 支出データ handlers in Form1 and Form2, and Form3's 新規追加Button_Click move CurrentCell or Position to the last row. The master test does the same by hand: it sets 仕訳DataGridView.CurrentCell to row 0 before writing 住居費, which works only because the list is empty. The cause is twofold. Mono's BindingSource stays on the old row after AddNew. And when the new row is committed, the DataView raises ItemAdded again, and Mono's grid adds a second row for it. Patching every handler does not fix the duplicate row and is easy to forget. So I put both fixes in one BindingSource subclass that sets Position to the new row and drops a repeated ItemAdded when Count has not changed. The per-handler workarounds then go. The grids' binding sources, probably in the designer files, need a look to use the new type.

There is one edge case. When the list is empty, Mono moves to the new row before the grids list it, so the currency manager needs a refresh when Count is 1. The test should add 住居費 and then 食費 through Button21, writing only to CurrentRow, and save with Button20. It should check that both rows are stored and that 仕訳BindingSource.Count equals the grid's RowCount. Later in the test, after Button19 with a Yes answer and a save with Button20, exactly one 仕訳 row should remain.